The UI test helpers need to support tests for saving and loading configuration files, and today they fall short. When a test expects a particular modal dialog and a different one appears, the run hangs indefinitely instead of failing. Typing a path into the file dialog can land in the wrong box, so Save or Open does not use the intended file. Tests also have no way to press the preferences page's buttons, which the program keeps hidden. The helpers should let these tests run, fail with a clear reason, and never hang.

Answer starts a 20 ms timer that looks through Application.OpenForms for the last modal form whose type name matches, then disposes the timer and hands that form to the reply. If the expected dialog never opens, the timer keeps ticking. If a different modal is up, such as a message box or the wrong dialog, the code under test waits in its ShowDialog and nothing closes it, so the test hangs. I want a deadline three seconds after the call. Once it passes, if no matching dialog exists but some modal form is open, I dispose the timer, add "unanswered " plus that form's type name to Messages, and close it. The test then continues, and its assertions on Messages or the status text fail with a readable cause. I collect the modal forms once per tick, so the match and the fallback work from the same list. When no modal form is open at all, the timer keeps waiting, because the dialog may simply not have appeared yet.

ChooseFile takes the first ComboBox on the DialogForm. The dialog probably has more than one, and the first is likely a drop-down list such as the file-type filter, where setting Text does nothing useful. I will pick the first ComboBox whose DropDownStyle is DropDown, which should be the editable filename box.

For the hidden preferences buttons, PerformClick probably refuses to raise Click on a control that cannot be selected. Making the buttons visible would change the program, so instead I will call the protected Control.OnClick through reflection with EventArgs.Empty. That uses BindingFlags, so the module needs System.Reflection imported.

The new file tests should confirm that Save writes SOAP XML to the typed path and that Load restores the registers. They should also check that a rejected file produces exactly one message and leaves the register labels unchanged.